The NG GUI classes (layout anchors, design-ratio drawing, buttons, tabs, edits, number and time displays) have no tests. Add tests for them in the existing test harness. Each test needs to start at a known draw ratio, and each needs a simple way to draw one element every frame the way a screen's OnGUI does.

The Scene base class already resets the shared test state for each test. It clears Resources.assets and sets Screen to 1280 by 800. It also offers Frames and TapOn, which work on what Engine.drawn records. NG keeps its draw ratio in a static field, NGG.ratio, and a test that calls SetRatio(0.5f) would leave that value behind for the next test. So the Scene constructor should also call NGG.SetRatio(1), alongside the screen size, which brings every test back to the 1:1 design scale.

NG elements draw only when something calls Draw from inside OnGUI. I'm adding a small Host MonoBehaviour that holds one NGElement and draws it from its own OnGUI. Its static Draw creates a GameObject, attaches the Host, and runs Scene.Frames once, so the first frame is recorded before the test asserts anything. I'm putting Host next to Scene instead of writing a separate MonoBehaviour in each test. The tests should pin down anchor placement at ratio 0.5, that taps reach only enabled buttons, that a tab keeps exactly one toggle on, that password fields are masked, and that numbers and times are drawn digit by digit.